The arming-key settings code uses bare numbers, 17 and 16, for Control and Shift. A comment is the only thing that explains them. The goal is to make the modifier codes self-describing and consistent with the code that turns them back into "CTRL" and "SHIFT". The stored values must not change.

Right now the OK handler builds an ArrayList from the two checkboxes. It adds 17 when chkCtrl is checked and 16 when chkShft is checked, and relies on a comment to say these are the Windows virtual-key codes. The name lookup in the utilities code switches on the same literals. If either side drifts, the saved modifiers no longer map to names. I'll use (int)Keys.ControlKey and (int)Keys.ShiftKey on both sides. Those enum values are exactly 17 and 16, so anything already saved still decodes. I'm choosing these over Keys.Control and Keys.Shift, which are modifier flags with very different values.

The CTRL-first ordering stays, so the joined names still read CTRL, SHIFT. I'll trim the comment so it no longer restates the numbers. The lookup file needs a System.Windows.Forms using. A test should check that each checkbox combination produces the expected list and that the lookup returns "CTRL" and "SHIFT" for those values.